Test helpers are copied across test classes. The output tests keep their own private routines for reading text out of a generated PDF and for answering message boxes, while other test classes need the same PDF text. I want one shared way to read PDF text that any test can use, so the copies don't drift apart.

Right now OutputTests has its own private TestoPdf, which opens the file with iText, joins the text of each page with a line feed after every page, and returns it. It also has ConMessaggi, which runs an action while a 100 ms Timer sets a DialogResult on any open modal form whose type name contains "MessageBox". Other tests need PDF text too, and tables with narrow cells break words across lines, so a plain text comparison there is fragile. I am putting one TestoPdf in the shared Aiuti module. It joins pages with vbLf and takes an optional compatto flag that strips spaces and line feeds. Because Aiuti is a module, OutputTests can call TestoPdf(percorso) unqualified and the private copy can go.

One small difference: the shared version puts no line feed after the last page. Assertions that use Contains should not care, but I still need to check the OutputTests callers. I also need to confirm nothing in OutputTests still calls ConMessaggi before I delete it. A test should check that compatto finds a word that a cell has split across lines.